The test suite has two separate tests that both start a game and wait for UI to drop away. One checks only the main button menu, the other only the remove-ads panel. This duplicates setup and slows the suite. I want one test that opens the game, exercises the panel, starts play, and confirms that both the panel and the button menu leave the screen.

Right now `MenuDropsAwayInPlay` opens the game at the default size, taps at 240,200, waits 0.5 and asserts that `Buttonsmenu` has a y position below -10. The remove-ads test opens at 600×800 and taps the panel open and closed. It then starts play with a tap at 300,200, waits 0.5 and asserts that the `RestoreAndRemove` panel has a y position below -20. By that point play has begun, so the button menu should also have dropped. The separate menu test repeats work the panel test already does.

I'll remove the standalone menu test and add the `Buttonsmenu` assertion to the end of the panel test. I'll rename the panel test to say it drops together with the menu. Keeping the -10 threshold keeps the check as strict as before. The one difference is that it now runs at 600×800 rather than the default `Open()` size, and probably that doesn't affect how far the menu drops.